Two GPS tests in the table test suite each build the location seats by hand with the same loop: for every seat index, create a LocationSeat, set its seat total and display index, attach a message Text, and wire it to the seat. One test builds three seats and the other four. The copy makes the tests harder to read, and any change to seat setup has to be made twice. I want the duplicate setup collapsed into one shared piece in the test class so each test states only how many seats it needs. The behaviour and assertions of both tests must stay exactly the same.

Right now GpsFixIsSentAndOtherPlayersShowTheirDistance and a later test each contain the same loop. It allocates a Text array of the seat count, and for each index it adds a LocationSeat named "Seat" plus the index. It sets "seatTotal" to the count and "seatDisplayIndex" to the index through LoginScene.Set, adds a "Mess" Text under the seat's gameObject, and assigns it to the seat's "mess" field. The only difference between the two copies is the count, 3 versus 4. The tests then read mess[1] and mess[2] to check the distance text, so the array order, one entry per display index, is what the assertions rely on.

I'll pull the loop into a private static helper in the test class that takes the total and returns the Text array. A parameterised builder is enough here. A fixture or shared setup method would not fit, because the seats have to be created only after the scene switch to "pdk" and after the GPSManager is added. Object order inside each test has to stay the same. Where the helper gets called in each test preserves that order. The body stays the same line for line, so the names, the fields set and the creation sequence are unchanged. The GPSManager setup is left inline because the two tests differ there: one sets maxSeatNum to 3 and the other does not.

Nothing else needs to change. Add and LoginScene.Set are already used statically from the test methods, so a static helper can call them, though I should confirm Add is static or accessible from a static context. No new test is needed. The existing assertions, such as mess[1] reading "p3 -5" and "p4 -5", and the GPS_ERR read on the game server, should still pass, and that shows the refactor kept behaviour intact.